The Commerce service reaches its clock and its data store through two fields with opaque names, `cok` and `coj`. Nothing about these names says what they hold. A reader of the POS return, ticket lookup, product import, partner import and payment code has to trace each field back to its declaration to learn that one supplies the current UTC time and the other opens read and write units of work. I want these fields to have descriptive names everywhere in the partial class, so the code reads plainly. No behaviour should change.

At present every method in the partial class that needs the current time gets it by calling `cok.GetUtcNow()`. Transactions are opened with `coj.BeginReadAsync(scope, ct)` or `coj.BeginAsync(scope, ct)`. The names give no hint of their role, and it is unclear why they are spelled this way. The calls make clear what they are: `cok` has `GetUtcNow()`, so it is a time provider, and `coj` hands out `IUnitOfWork` instances, so it is the data store. Several comments already depend on these fields. One explains that the POS return time comes from the clock, so a clock behind the posting time would date a return before its sale. Another explains that a payment batch shares one timestamp. A reader following those comments should see a clock named as a clock.

I will rename the two fields to `_timeProvider` and `_dataStore`, following the usual underscore convention for private fields. I am choosing a rename over wrapping the calls in helper methods or adding new abstractions. That choice keeps every call site mechanically identical, so nothing can change semantically. Read-only paths still call `BeginReadAsync`, and the path that uses `BeginAsync` keeps it. The `await using` forms stay as they are, and so does the explicit `try`/`finally` disposal. Dry-run planning stays in a read transaction with `DryRun = true` forced.

Because Commerce is a partial class, the field declarations and any constructor assignments live in another part. Every file of the partial must be updated together, or the build breaks. This covers the POS returns and ticket listing, the product and partner imports, customer payments and schedules, and the document lookups. I still need to check the constructor to see whether the constructor parameters carry the same opaque names. I should also check whether anything else refers to `cok` or `coj`, for example reflection, tests in the same assembly, or `nameof` usages. A compile will catch leftover references in C#. Reflection or string-based lookups would not be caught that way.

Since behaviour is meant to stay identical, the existing tests should pass unchanged. One test worth keeping is the one that injects a fake time provider behind the sale's `PostedAt` and expects the POS return to be rejected. Another checks that import verification never writes. Together they pin down that the renamed fields are still the injected ones.